The experiment-flag protobuf bindings (ExperimentFlagSnapshot, its nested Features, and the feature groups) cannot be stepped through in the debugger, and some of their debugger attributes sit where they do not belong. Make these bindings debuggable and consistent, with tests proving their wire format still round-trips.

Today the nested Types holder is marked DebuggerNonUserCode and GeneratedCode. Under Just My Code, that marking probably makes the debugger treat everything nested inside it as non-user code. So when a flag fails to parse, I cannot step into Features or the feature groups. The message classes also carry DebuggerDisplay("{ToString(),nq}"), so every watch window evaluates ToString, probably the JSON formatter, on a message that may be half built. On top of that, the field-number members in the feature groups carry DebuggerNonUserCode, which that attribute's usage rules probably do not allow on fields. I will remove all of these rather than move them around, and keep CompilerGenerated, GeneratedCode and the SuppressMessage attributes on those members.

This holder and attribute pattern probably repeats in the other feature-group files, so I need to look through each one. One test-side TestFeature constructor also never calls OnConstruction(), so the partial construction hook is skipped there. Since I am editing generated code by hand, tests should pin the behaviour down. The tests should check that hand-written Features bytes parse the sidebar and deblurring flags that initialization reads, and that an unset flag reads as false with no presence bit. Truncated input should throw InvalidProtocolBufferException. Finally, every field of every group, set one at a time, should serialize to CalculateSize bytes and parse, clone and merge back to an equal message.